The ACC message classes spell their parameter keys as bare numbers (11, 13, 14, 17, 18, 19 and so on), repeated across several response types. Nothing shows what a number means, and nothing stops one class from drifting away from the others. Each field's key should be named once and used that way everywhere, with wire values left unchanged.

Today every ACC response class hard-codes the byte key in its DataMember attribute. FullName is 17, GoldCash 18, SilverCash 19, Email 13, Phone 14 and UserName 11. Elsewhere Level is 23, GoldCashSend 21, SilverCashSend 22 and Message 24. The same pairs repeat in ACC0, ACC1, ACC4, ACC15, ACC16 and this class. A typo in one place would quietly break the mapping. The existing comments already show the hazards: key 11 also means CCU in CMN1_Response, and the send pair 21/22 runs in reverse of the balance pair 18/19.

I'll define an ACC-scoped ACC_ParameterCode enum and cast each member to byte in the attribute. Keeping it ACC-scoped, not making one global table, fits the rule that a code only means something within its own message type. The enum values must equal the old literals exactly, or clients break. A test should assert each member's numeric value and round-trip one response through the mapper. PlayerSend also uses 11, and whether it deserves its own name still needs a look.